The YEN formatter in MyFormBase decides whether to show dollars by reading `sysSave_.ints[14]` directly. Nobody can tell from that bare index which system setting it is, and a renumbering of the setting would break it quietly. The check should name the setting it reads. Display behaviour should stay exactly as it is.

YEN(unit, amount) looks at `AppData.GetInstance().sysSave_.ints[14]`. When that value is 1, it multiplies the amount by 100 and returns a dollar string with a leading "-$" or "$". Otherwise it falls through to the yen path. The only clue to what slot 14 holds is the doc comment, so the index is a magic number. That fits the wider cleanup going on now, where bare window numbers such as 18 and 21 become named SubForm constants. The system-save slots probably already have an enum, `SysPropies` under `MyModel.Enum`, with an `UsdConvertRate` member.

I'll import that namespace and index with `(int)SysPropies.UsdConvertRate`. I'm not adding a new local constant, because the enum is where the save layout is defined. Before switching, I need to confirm that `UsdConvertRate` really maps to 14, because any other value would silently change the currency output. A test should show that with the slot at 1, YEN turns amount 5 into "$500" and -5 into "-$500". With any other value, the yen output should stay the same as before.